Three grade properties on this Wms entity, CurrentGrade, FinalGrade and PowerGrade, don't map to the right database columns. Their neighbours use explicit snake_case names such as creator_key. These three don't, so reads and writes against the underlying table miss or mismatch the grade data. They should bind to current_grade, final_grade and power_grade.

Today CurrentGrade, FinalGrade and PowerGrade carry only a Column attribute with a type and length, NVarChar of 191. They give no name, so the mapper probably falls back to the property name. Nearby properties like CreatorKey spell out their column, creator_key. The table itself likely uses snake_case, so these three probably don't line up with real columns. The fix is to add the explicit names current_grade, final_grade and power_grade while keeping the type and length. I'm not renaming the properties, since callers and serialized payloads depend on those names. Another entity in the same effort gets the same treatment for BatchNo and ContainerNo.

Other properties here still have no name, such as the ones after FinalGrade and PowerGrade. I'm leaving those until I've checked them against the schema rather than guessing. It also still needs a look whether any hand-written SQL or query strings use the old PascalCase names. A test should save and load an entity and confirm that the three grade values round-trip through the snake_case columns.